This file's using block imports namespaces it no longer needs: the shared exceptions namespace, the AutoMapper profile namespace and the common helpers sub-namespace. Trim them so the header lists only real dependencies. Other files are getting the same cleanup, and it keeps build and analyzer output readable.

The header still pulls in JalraRo.Core.Core.Shared.Exceptions, CYNOVIK.MasterData.BL.AutoMapper and CYNOVIK.MasterData.BL.Common.Helpers.Common, probably left over from code that moved away. Stale imports like these hide the file's real dependencies and can fail the build if a namespace is later renamed or dropped. The same trimming is under way in sibling handlers. I am dropping only those three and keeping Common.Enums, Common.Helpers and the Infrastructure namespaces. I am also not touching the body. Rewriting the file to change behaviour is out of scope.

The risk is a type that actually resolves through one of these namespaces: an exception type thrown in the body, a mapping extension from the AutoMapper namespace, or a helper in Helpers.Common. I still need to check the body for any such use and let the compiler confirm. There is no behaviour to test, so a clean build and the existing tests passing unchanged are enough.